The colour wheel, the pill slider and the picture framer each carry their own copy of the same press-capture-drag-release mouse handling. The copies have already started to drift: the framer's button-up returns without marking the event handled when it has no capture. The colour wheel also has its own private RGB-to-hue/saturation conversion, which repeats what is done elsewhere. I want all three dragging controls to behave the same way, with the drag handling kept in one place, and the wheel to use the shared colour conversion so the hue it shows matches everywhere else.

Today ColorWheel overrides OnMouseLeftButtonDown, OnMouseMove and OnMouseLeftButtonUp itself. A press captures the mouse and calls PickAt. While captured, a move calls PickAt again. Button-up releases capture and marks the event handled. PillSlider has the same three overrides around SetFrom, and PictureFramer has them around MoveTo. The framer's button-up is slightly different: it returns early when not captured, so the event is left unhandled in that case. The wheel also computes hue and saturation with a private HueAndSaturation helper. That helper returns (0, 0) for black or grey and otherwise returns saturation as span over max.

I'll put the capture logic in one abstract FrameworkElement base, DragElement, with a single abstract DragTo(Point) hook. Each control then only supplies what a point means to it. The wheel's PickAt becomes its DragTo override. The slider's SetFrom becomes its DragTo. The framer forwards DragTo to MoveTo. I prefer this to a shared helper the controls call from their own overrides, because the overrides are where the copies drift. The framer's comment explains why the press captures even when there is nothing to move: every press should end with a lost capture the page can listen for. That rule belongs on the base class, so the base captures unconditionally and always marks button-up handled. This slightly changes the framer, which will now mark an uncaptured button-up handled, and I accept that.

For colour, the wheel should read hue and saturation from GlowPalette.ToHsv and ignore the value part. ArtColors moves to the same call. I still need to check that ToHsv gives hue in 0..360 and returns zero saturation for greys and black, the way the old helper did. Otherwise the marker would sit somewhere other than the centre for grey colours. The wheel then no longer needs System.Windows.Input, but it does need the Services namespace.

A test should check four things. A press on each control captures the mouse and sets the value from that point. A drag past the edge keeps updating while captured. Release drops capture. The wheel's marker for a pure hue, and for grey, lands where it did before.